The scene-change routine sets the sequence index to the end separately in each branch, once when assets are unloading and once when they are not, with comments that overlap. Consolidate this so the stop-and-advance rule lives in one place and can't drift between branches.

Today, at the end of this routine, both branches assign sequenceIndex = allSequences.Length. When unloadingAssets is true, it then starts the UnloadSequence coroutine. Otherwise it calls GotoNextScene directly. Each branch carries its own comment about why the index moves to the end: one says it stops the running sequence, and the other says it makes the coroutine load the scene instead of another sequence. The assignment does not depend on the condition, so having two copies invites someone to later edit one and forget the other.

I'll move the assignment above the if and write one comment that covers both effects: stopping the running sequence and steering the coroutine toward the new scene. The else branch then keeps only the note that nothing was destroyed, so the scene loads now. The order is unchanged, since the index is still set before UnloadSequence starts or GotoNextScene runs, so behaviour should be identical. A test would confirm that after this call, sequenceIndex equals allSequences.Length on both paths.